When a device reports that the external serial baud rate, external serial data or pattern generator property is not implemented, the control marks it as not implemented but then keeps handling the same exception as if it were another error. Such a property should simply be marked unavailable, with no further error handling.

In the exception handling of ExtSerialPortBaudrateProperty, ExtSerialDataProperty and PatternGeneratorProperty, the first branch logs the exception through Logger.Write at EXCEPTION level and sets base.NotImplemented = true. Nothing ends the handler there, so control falls through to the next check, if (ex is ArgumentException), and to whatever handling comes after it. A case already classified as "not implemented" can therefore be treated a second time as an argument error or a generic failure. That could mean extra logging, a rethrow, or some other effect, depending on what follows, which I still need to check.

The smallest fix is a return right after setting NotImplemented in each of the three handlers. That makes the not-implemented branch final, and it is less invasive than rewriting the chain into else-if blocks. I probably should look at the other property classes in this project for the same fall-through pattern. A test should raise the not-implemented case for each of the three properties. It should check that NotImplemented becomes true and that the ArgumentException path and any later handling never run.